The tentacle scene test places the tentacle tweener with no parent, so its local and world positions are the same. A tween that mixes up local and world space would still pass. The test should put the tweener under an offset parent, as in the real scene, and check both coordinates.

Today the test places "tentacleTweener" at (0, -8) at the scene root. It calls helperTentacle, confirms the "Tentacle is still tweening" log, and runs 0.6 seconds. Then it checks only that the y position is -8. Because the tweener has no parent, any tween code that works in localPosition gives the same numbers as code that works in world position. A regression there would go unnoticed, and so would a drift on the x axis.

I'll parent the tweener under an object placed at (8, -3), probably named "tentacle" to match the scene. SetParent keeps the world position by default, so the tweener starts at world (0, -8) with a non-zero local offset. After the 0.6-second run I'll assert x is 0 and y is -8, both to three decimals. That pins down that the tweener returns to its world rest point rather than to a local one. The rest of the test, including the cor check and the later 1.2-second run, stays as it is.